When the client comes back online and syncs offline data, readings and tag activities are posted with fire-and-forget calls. The sync can move on or finish before those uploads complete, and any failures go unnoticed. Each upload should be awaited in order, so sync reflects what actually happened.

In the offline-store sync, each reading gets its values copied from OfflineStore.ReadingValues and is then passed to CreateReadingAsync. Each deduplicated tag activity is passed to CreateTagActivityAsync. Neither call is awaited. The loops start every request at once and carry straight on. Whatever runs after them, probably clearing or marking the offline store, can happen before the server has the data. Exceptions from those tasks are unobserved and lost. Tag activities may also reach the server before the readings they relate to.

The fix is to await each call inside its loop. I considered collecting the tasks and using Task.WhenAll, but that keeps the ordering problem and floods the service. ConfigureAwait(true) keeps the continuation on the UI context, since this model probably updates bound state. The enclosing method is probably already async, which I still need to confirm. A test should check that sync does not complete until every reading and tag activity post has finished. It should also check that a failing post surfaces its exception instead of disappearing.